Keys built from a base key plus extra parameters collide. Null parameters are dropped, so ("Rate", 5, null, "EUR") and ("Rate", null, 5, "EUR") produce the same key. Values containing spaces can also merge. Different parameter lists must always produce distinct keys so cached or looked-up entries don't get mixed up.

Right now the loop over `rest` appends a space and `o.ToString()` for each non-null parameter and skips nulls entirely. Both call orders in the existing comment end up as "Rate 5 EUR". Because values are just joined with spaces, a single value like "5 EUR" is also indistinguishable from two values "5" and "EUR". The space separator isn't enough to recover the original boundaries.

I'll always emit the separator so every parameter keeps its position. A null becomes "-". A non-null value is written as its length, a colon, then the text. The length prefix makes the encoding self-delimiting, so spaces or colons inside values can't shift the boundaries. It also keeps "-" as a value ("1:-") apart from a real null. `ToString()` can return null, so I coalesce that to an empty string, which gives "0:".

Existing key strings will change format. Anything that persists keys or compares them against stored text probably needs a look. A test should pin the two null orderings to different keys, and "5 EUR" versus "5","EUR". It should also cover a null versus a "-" string.